Constructing a bound wrapper today does not give it a native object behind it. There is also no standard "unrecognized selector" error to raise, and no default description. Creating a wrapper should allocate its instance of the wrapper's class and register it, so that lookups by handle return that same wrapper. Unsupported messages should fail like the runtime does, and every object should describe itself readably.

The base wrapper class has a per-class Class() method that bound subclasses override, but the base class has no parameterless constructor that creates the native side. I plan a constructor that asks Class() for the class. If Class() returns null it leaves the handle empty and returns without registering. Otherwise it allocates through ObjC.Runtime.class_createInstance with no extra bytes, stores the pointer in _handle, and calls ObjcRuntime.Register(this). The wrapper keeps the single reference it gets from allocation. I allocate this way rather than through alloc/init because init stays a separate step the caller can make.

I also want a shared Unrecognized(selector) helper. It builds its exception through NSException.Raise, with the name NSInvalidArgumentException and the usual "-[Class sel]: unrecognized selector sent to instance 0x…" text. That lets stub methods throw the same way the runtime would. For the same reason I add a virtual Description that gives "<ClassName: 0xaddr>". It falls back to the CLR type name when there is no Class. Tests should check three things: a newly made wrapper comes back identically from GetId(Handle), its kind-of-class checks match the class hierarchy, and a wrapper with a null Class is still created.